The TPV password form no longer builds. It still refers to application-wide values that the project no longer provides: the TPV series used to pick the translation language, the utilities module name, the commercial name, the director password, and the names the error-handling code expects for the retry limit, the wrong-password message and title, and the director-password query. The form should build again and behave like the regular password form: translate itself, show the product name, allow the same number of failed attempts, and accept the director password only when it matches the one stored in the installation's data.

Today, TraducirFormulario compares the shop's language against Aplicacion.SerieTPV. It seeds lngCodTienda with that value, replaces it with tbempresas.Idioma when the column is not null, and translates the form only when the two differ. The load routine builds Utilidades1 with MODULO_UTILIDADES and puts Aplicacion.Nombre_Comercial into lblInfoPrograma. cmd_Aceptar_Click compares txtPW against Aplicacion.ContraseñaDirector. The rest of the form also uses a retry limit, an error text and title, and a query for the director's password, but nothing in the class defines those names. Taken together, the form depends on identifiers that nothing resolves any more, so it does not compile.

For the string values I follow the pattern the sibling forms already use. frm_PrincipalTPV reads its version and path texts through StringTable.ReadPrefixedString and gets its connection from DatabaseHelper, so I replace SerieTPV and MODULO_UTILIDADES with the corresponding ReadPrefixedString entries. Entry 732 is the same one frm_PrincipalTPV passes where it used gs_Version. I don't interpret the table contents, I only reuse the same indices. The commercial name comes from DatabaseHelper.MapKeyToValue, next to the existing GetStatusText call. In TraducirFormulario the default value, the null fallback and the comparison must all read the same entry. If they differ, the "translate only when the language is non-default" rule would quietly change.

The director password should come from the installation's datos table, the same name/value store frm_Principal's Sesion reads with LeerDato and frm_PrincipalTPV uses for its support addresses. I read it with DatabaseHelper.LeerDato("ContrasenaDirector"). I could have baked the value into a constant, but it is per-installation configuration, so it belongs in data. One edge case matters: if the row is missing or empty, LeerDato probably returns an empty string, and an empty txtPW would then match. So the comparison also requires txtPW to be non-empty, and an unset director password opens nothing.

The missing names the rest of the form relies on become private constants in the class, with values matching frm_Contraseña. The retry limit is 4, and the comment states that the fifth error closes the application. That fits if the counter is compared with something like "greater than" the limit, and I still need to check how contadorErr is compared further down before trusting that comment. The wrong-password text and title are fixed Spanish strings, like the rest of the form's literals. The director lookup is CONSULTA_BD_BUSCAR_CONTRASENA, which selects PW_Empleado for CodigoEmpleado = 0, because the director is employee 0. I leave the log line and DialogResult path unchanged.

A test should cover four things. The form translates only when tbempresas.Idioma is non-null and differs from the default entry. lblInfoPrograma replaces "xxxxxx" with the mapped name. An empty password box is rejected even when no ContrasenaDirector row exists, while the stored value is accepted and writes the log entry. The application closes on exactly the failure the comment describes. I also want to search the project for other uses of the Aplicacion members, since other forms probably need the same replacement.